When saving the configuration to a file fails, for example because the path cannot be written or serialization throws, the in-memory ServerConfig entries stay encrypted. Code that keeps using the instance afterwards sees ciphertext. The in-memory values should always return to plain text after a save attempt, whether it succeeds or fails.

The save routine encrypts each ServerConfig entry in place, including fields like DataBaseName and TableName, using CLS_Encryption.Encrypt. It then serializes the object, opens a StreamWriter on fileName, writes the XML and closes the writer. Only after that does it decrypt the fields again so the instance can keep being used. If Serialize, the StreamWriter constructor or WriteLine throws, execution goes straight to the outer finally. The decrypt loop never runs, and the caller is left holding an object with encrypted values. Another save attempt would then encrypt them a second time.

I'll wrap the serialize-and-write part in its own try and move the decrypt loop into its finally, so decryption runs on every path. The outer try/finally stays as the cleanup for the writer. A test should force a write failure, such as an invalid path, and then assert that the ServerConfig values still equal their original plain text.